HttpPost mishandles two things today. When the base URL already carries a query, such as ".../handler?m=", the method name should be appended directly, but a slash is inserted first. And when a network or HTTP error occurs, its message text comes back as if it were the server's reply. Callers need the correct URL, and they need to be able to tell a failure from a real answer.

HttpPost builds its URL by trimming trailing '?' and then appending "/" whenever the URL does not already end in one. A method that starts with "?" gets that slash stripped back off. For a base URL like ".../handler?m=" the slash is still added, and the result is "?m=/method". I'll add the slash only when there is no '?' left in the URL. The strip step for a "?"-method must then check that the URL really ends in "/". Otherwise it would cut off a real character from a query-style URL.

The catch block currently assigns ex.Message to str and returns it. The XML parser then falls back to returning non-XML text unchanged, so the error reaches callers looking like a normal reply. I'll throw a RemoteCallException wrapping the original exception and its message instead. I need to check that its constructor really takes (exception, message, null), and that callers of HttpPost and the parser are ready to catch it. The comment in the parser's fallback should then name JSON replies as the non-XML case, not error text. Tests should cover a query base URL plus plain method, a query base URL plus "?" method, and a normal URL with and without a trailing slash. They should also check that an unreachable host throws instead of returning text.